The car controller script is hard to follow because many locals in the time-bar update, `Update`, `OnTriggerEnter` and `OnCollisionEnter` have meaningless names like `x`, `y`, `z`, `x2`, `y2`, `dx`, `hi`, `hj` and `hi2`. Several of these names are reused in different methods for unrelated things, such as a camera angle in one and a trigger name in another. Give these variables descriptive Spanish names that match the rest of the file, so the camera tilt, time bar, waypoint marker and collision logic can be read at a glance. Gameplay must not change at all.

The present code works, but its locals say nothing about their purpose. In the time-bar block, `x2` holds the bar's horizontal offset. It is computed as -0.2 plus crono over cronoNivel times 0.2, and any positive result is clamped to 0. `y2` is the GUIbarraTiempo position it is written into. In `Update`, `x` is the car's z Euler angle, used to nudge `inclinaCam` by 0.5 steps. `x3` is the negated tilt applied to cam2. `dx` and `hi` are cam2's distance and local position, and `y` is the drop in relative speed that fires slow motion when it exceeds 20. In `OnTriggerEnter`, `x` is the trigger's name. `y` and `z` are its first three characters and the two after them, and `hj` and `hi2` place the GUIrivalYo marker. In `OnCollisionEnter`, `x` is the first three characters of the other object's name.

The problem is readability, not behaviour. `x` means an angle in one method, a trigger name in another and a name prefix in a third. `y` is a speed drop in one place and a string prefix in another. Anyone tuning the camera tilt or the waypoint marker has to trace each assignment to work out what the letter stands for. The comments are already in Spanish, and so are fields like `inclinaCam`, `mipunto` and `cronoNivel`, so Spanish names fit best. I'll use `barra` and `posBarra` for the time bar. In `Update` I'll use `angulo`, `caida`, `inclinacion`, `distancia` and `posicionCam`. In `OnTriggerEnter` I'll use `nombre`, `prefijo`, `sufijo`, `posX` and `posYo`, and `nombre` again in `OnCollisionEnter`.

I'm only renaming, in place. I could also restructure: drop the redundant `default(float)` assignment to `caida`, merge declarations with their first assignments, flip the double-negated conditions like `!(angulo <= 0)`, or cache the repeated `GameObject.Find` calls. I'm holding all of that back. Each of those edits risks a subtle change, such as evaluation order or a Find returning something else between calls. Keeping this pass a pure rename keeps it easy to review. The `x3` copy in the time-bar block is only an alias of `barra`, so I'm leaving it alone too rather than widen the scope.

The main hazard with renaming is a collision. In C# a local can hide a field of the same name, and the compiler won't warn about it. Before settling on `angulo`, `caida`, `nombre`, `distancia`, `inclinacion`, `prefijo`, `sufijo`, `posX` and the others, I need to check that Car01 and its partial declarations have no members with those names. If one does, a later edit could silently read the field instead of the local. Inside each method the new names also have to stay distinct from each other and from locals like `rotacionCam`, `angulosCam`, `paso` and `textoCrono`. `nombre` is reused across two methods, which is fine because they are separate scopes.

Every use has to move together. `angulo` feeds both range checks and the `-= 360` wrap. `caida` appears in the slow-motion check much later in `Update` than where it is declared. `nombre` is read by the triggerSalida and triggerLlegada checks, by the two Substring calls and by the `paso` assignment. Missing one would either fail to compile or, if a field shares the old name, bind to the wrong thing. That is another reason to check for fields. The Substring calls themselves stay exactly as they are.

Since nothing should behave differently, the test is mostly a clean compile plus a play-through that exercises every renamed path. The time bar should still slide from -0.2 toward 0 and stop at 0. Rolling the car should tilt cam2 as before, and its z distance should still track `relativeVelocity.z`. Hitting triggerSalida and triggerLlegada should still start and finish the timer. Passing "way" waypoints should move GUIrivalYo by the same step. A hard hit on a "Riv" object should still trigger slow motion, and so should a speed drop above 20.